Code in the DataWarehouse layer that reads rows from an IDataReader has to spell out the full Core helper class on every column read, where calling the same by-name conversions (ToString, ToInt32, ToLong, ToDecimal, ToDouble, ToBool, ToDateTime, ToNullableDateTime, ToByteArray) directly on the reader would be much shorter. Their results must match the existing ReaderConversion behaviour exactly. Separately, calling GetValueOrDefault on a plain Dictionary is ambiguous: the compiler cannot choose between our null-safe helper and the framework's own method. Such calls should compile and keep our behaviour.

Today the controller extensions file has one GetValueOrDefault, written against IDictionary<TKey, TValue>. It is null-safe and (per its own comment) falls back to TryGetValue with a caller-supplied default. The framework ships its own GetValueOrDefault for IReadOnlyDictionary. A Dictionary<TKey, TValue> implements both interfaces, so a call on a concrete Dictionary matches both extensions. Neither receiver conversion is better than the other, and the compiler reports an ambiguity. There is also no reader shorthand: models such as DayFactor call ReaderConversion.ToString(reader, "Hashcode") and similar with the class name written out.

For the ambiguity I add an overload whose receiver is the concrete Dictionary type. An identity conversion beats either interface conversion, so it probably wins over both for a Dictionary-typed receiver, including the two-argument form. Renaming or dropping our helper would quietly send existing calls to the framework version and lose our null handling. The overload must cast to IDictionary before calling. Without the cast it would bind to itself and recurse forever. Receivers typed as IReadOnlyDictionary, or other dictionary classes that implement both interfaces, are not covered by this. Those probably still need a look if they exist.

The reader extensions are one-line forwards to ReaderConversion, so the conversion logic stays in Core and the two forms cannot drift apart. A ToString extension that takes a key does not clash with object.ToString(), because the parameter lists differ. Existing direct calls need no change.

Tests should check that each reader extension returns the same value as the matching ReaderConversion call, including DBNull columns for ToNullableDateTime. They should also check that GetValueOrDefault on a Dictionary compiles and returns the stored value for a present key, the given default for a missing key, and the same result as the IDictionary version for a null dictionary.